Several files alias TeldeTix.Localization.String as `String2`, which says nothing about what the type is and reads like a leftover. Elsewhere, TeldeTix.Screen is aliased inconsistently, as `SScreen` in one place and `Screen` in another. The aliases should have clear, consistent names so the UI code is easier to read and maintain.

In LineGraph, the using alias `String2` points at TeldeTix.Localization.String. It is used to declare `labelToDraw` and to cast the link's Label or ShortLabel (or string.Empty) before reading LocalizedValue. The name hides that this is a localized string and clashes in spirit with System.String. I'll rename the alias to `LocalizedString`. I'm keeping an alias rather than spelling out the full type or importing it bare, because an unqualified `String` would be ambiguous next to `using System;`. This is a rename only. The casts, the AspectRatio branch and the measurement stay exactly as they are.

The same alias appears in PromptDialog, on its text and title fields and its empty-text comparison. SpectralGraph uses `SScreen` where LineGraph already uses `Screen`, so those need aligning as well. Any other files using `String2` or `SScreen` still need a search. No new test is needed: a clean compile is what pins this down, and existing label rendering should behave the same.